The dragon's health-bar shrink code in dragonground writes its step amounts as double literals cast to float, as in (float)0.05 and (float)0.1. This is noisy and inconsistent with ordinary C# style. The amounts should be written as plain float literals, with the bar shrinking exactly as it does now.

On each hit, dragonground plays the "stand" animation, sets life to (int)(life-2.5f) or lowers it by 5, and shrinks the z scale of cube. The shrink amount is written as a double literal with a float cast, (float)0.05 in one branch and (float)0.1 in the other. The compiler folds a constant cast like that to the same float value as the f-suffixed literal, so the behaviour is already right. The only problem is readability and consistency, so I am replacing each cast with 0.05f and 0.1f.

I am not changing the life arithmetic or the cast around it. The truncation in (int)(life-2.5f) is separate from the scale step and is not in scope here. A test, if one exists for this, should confirm that cube.localScale.z drops by 0.05 and 0.1 on the two hit paths, the same as before. Other files in the project probably use the same casting pattern and are worth a look so the style stays consistent.